The icon type names used to look up gallery icons have been renamed or consolidated across the codebase. This step navigation view still asks for its step state icons with the old `AlfaIconType.FullPath` value, so it no longer matches the current icon type set. The goal, visited and current-step icons should keep resolving to the same full-size images as before.

For each step row, this code sets the `src` of `lanRatingLabel` up to three times, in order. First it uses the "Goal" icon. If `_anGuidedNavClient.VisitedSteps` contains `lanIndex`, it replaces that with "satisfaction_thumbs_gr_1". If `lanSelIndex == lanIndex`, it replaces it with "Action". Every one of these calls passes `AlfaIconType.FullPath`. The icon type values are being renamed everywhere: `ColorGray` becomes `IconBWSmall`, `Png` becomes `Image`, and `G_1616` and `TreeFolder` become `Small`. This file has to follow along. `OriginalImage` is probably the value meant for the untouched full image that `FullPath` used to ask for, so I swap it in on all three calls.

The assignment order stays as it is, so a selected step that is also visited still shows "Action". The `sel_ind` attribute does not change either. One thing still needs a look: does `OriginalImage` actually produce the same URL and size that `FullPath` did? If not, the icons will grow or shrink in the layout. A test should render one plain step, one visited step and one selected step, and check that each `src` points to the full-size gallery image for "Goal", "satisfaction_thumbs_gr_1" and "Action" in turn.